When a flight runs longer than the replay buffer holds, saving the replay writes the wrong frames. The ring buffer has wrapped, but the save reads frames as if they sit contiguously from the start index. Saving should write the recorded region in time order, from the oldest surviving frame to the newest, so a reloaded replay plays back correctly.

In the save routine, the loop writes frameCount frames from arrayToSave[frameIndex + c], where arrayToSave is this.frames or the opponent's frames. That indexing assumes the region is laid out in order starting at frameIndex. Once recording passes Replay.frameCount, the buffer wraps, so the oldest frame is no longer at slot frameIndex. The save then starts partway through and probably runs past the physical end of the buffer.

I will remember the region-relative start in firstFrame and, for each c, map firstFrame + c + replayRegionStart to a physical slot with Get_Final_With_Normalized. I call it on opponentReplay when saving opponent frames. Subtracting c from the result keeps the existing frameIndex + c reads for each field, so those reads need no other change. The test records Replay.frameCount + 100 frames for a pair, saves, and reloads. It checks that frame 0 is the oldest kept position (x = 100) and that the last opponent frame is the newest (x = frameCount + 99).